Pressing Quit from the pause menu can schedule the delayed map load twice, because the exit is already started there and can be started again right after. Only one pending load should exist, so the level-selection transition happens once and not twice.

In the pause menu the quit handler calls gotoLevelSelection, which finds the Black Screen, triggers the FadeOut animation and calls Invoke("quit", 0.5f). The code after that can start the exit again, and each call queues another Invoke of quit. The result is two pending map loads. The fix I want is to run CancelInvoke("quit") just before scheduling the load, so repeated calls collapse into a single pending invocation. This is better than tracking a flag for "already exiting". With a flag I would have to reset it somewhere, and it would not cover other callers that go through gotoLevelSelection. The fade trigger may still fire twice, and the ad path that the comment mentions is unchanged. I should update the comments to say what happens now.

The timing edge case stays as it is. The 0.5 s delay still needs timeScale above zero, and cancelling does not change that. It only restarts the 0.5 s window from the latest call, so the second call pushes the load back slightly.

A test should press Quit while paused and assert that quit runs exactly once. It should also check that a single non-pause exit still loads after the delay.